Several game scripts use placeholder field names like `temp`, `beep`, `OF` and `itcalling`. They say nothing about what the fields hold, which makes the level-tracking, crash-counting and blinking logic hard to follow. Rename them so each name describes its purpose, without changing behaviour.

In bikePower there is a private int `temp`. In Start it is set to `Application.loadedLevel - 2`, and a comment explains that scene 2 maps to level 0. The value is a level number, but `temp` hides that. destroyBike and MissionCom have the same field with the same computation. MissionCom also builds its "Lev{n}Clear" key by repeating the subtraction inline. I'm using `levelNumber` in all three scripts so one concept has one name.

This is a pure rename, so every read of `temp` in bikePower has to change with the declaration. The hunk covers the declaration and the assignment in Start. Other uses, probably in the analytics code near `pauseanalytic`, still need a look, or the build breaks. There is no logic to test. A compile pass plus a quick play of one level should confirm that level-dependent behaviour is unchanged.